The sphere surface produces its iso-parametric curves through the generic path, not as exact geometry. A sphere's iso curves are circles: a meridian at a fixed longitude, a parallel at a fixed latitude, and at a pole the parallel collapses to a single point. Callers that extract iso curves (trimming, display, intersection seeding) should get exact circular curves. These must respect the optional domain, the swapped-UV flag and the angle sign. A degenerate pole should give a point curve, not a zero-radius circle.

The sphere already has a meridian helper, the circle through the poles at a given longitude, parameterized by latitude over the latitude interval. But I see no override of PooledCreateIsoParametricCurve here, so iso requests probably fall back to a general approximation. I want an override that builds IwCircle instances directly through the pooled creation API and returns the checkout, like the rest of the pooled interface.

Which physical direction is meant depends on both the requested parameter and SwapUVFlag, so I XOR them. For the longitude case, the angle is AngleSign times the parameter, in degrees converted to radians. The circle's x direction rotates in the XY plane of RefPosition, its y direction is the Z axis, and it is centred at the origin with the full radius. Its parameter interval is the canonical Y (latitude) interval. For the latitude case, the centre shifts along Z by radius·sin(lat), the radius becomes radius·cos(lat), and the x/y directions are the frame X and Y axes, with Y flipped by AngleSign to keep the longitude orientation consistent. Its interval is the canonical X interval. I swap the domain when SwapUVFlag is set so both intervals are read in canonical longitude/latitude order.

The edge case is the pole. When the shrunken radius is at or below the larger of d3DTolerance and IwMath.ZERO_TOLERANCE, I return a degree-2 point curve at the centre instead of a degenerate circle. Tests should check a meridian and a parallel against surface evaluation at several parameters, with and without swap and with a negative AngleSign. They should cover a custom pOptDomain and confirm that both poles give point curves. I should also check whether the existing meridian helper ought to share this logic.